Particles that reinitialise in the same millisecond all get the same random start column and speed, so they fall as a clump. They also pick their column from the canvas's declared width rather than its rendered width. Each particle should get its own position and speed across the visible sky.

Right now `reinit` builds a fresh `Random` on every call, seeded with `DateTime.Now.Millisecond`. Any particles reinitialised within the same millisecond get identical sequences, so they share an X and a `vy`. The seed is also just a value under a thousand, so there are few distinct sequences to draw from at all. I'll replace it with one static `Random`, `dado`, on `Particle`, created once and reused, so successive calls keep advancing a single sequence. That is simpler than seeding per instance with something like a counter. All of this is single-threaded game-loop code, so sharing an unsynchronised `Random` is probably fine.

I'm also switching from `MapCanvas.Width` to `ActualWidth`. `Width` can be NaN or differ from the laid-out size, and then the cast to int and `Next` would misbehave. If the canvas is narrower than the graphic, `Next` gets a negative bound and throws, so that edge still needs care. The comment in the Invaders star setup blames the clock seeding, so it needs rewording. A test should reinit several particles in a tight loop and check that their X values vary and stay within the canvas.